After a board message is sent from the board inform dialog, the dialog closes, but the UI stays input-locked until a delayed unlock runs. That unlock is started on the dialog that has just been destroyed. Input should work again as soon as the dialog closes.

Right now the handler calls UIManager.instance.LockInput() and then StartCoroutine(this.Unlock()), which the comment says releases input after 0.5 s to stop repeated taps. The error branches already unlock at once. The success branch does not. It sends the text through LandMgr.SendBoardText, re-enables PickController, unfreezes the camera, and then calls Destroy(gameObject). The coroutine is owned by this MonoBehaviour, so destroying the object probably stops it before Unlock runs. That leaves input locked, or at least relies on timing I don't want to depend on.

The fix is to call UIManager.instance.UnlockInput() in the closing branch before Destroy, the same way the error branches do, and to update the comment so it says this. I'd rather do that than move the coroutine onto a longer-lived object, because the dialog is gone and a delay is pointless. A test should check that input is unlocked right after a successful send and that repeated taps are still blocked while the dialog stays open.